When the engine start or stop key is pressed while the request can't be acted on, the key stays stuck at true. An example is pressing stop while the engine is still starting up. These keys are meant to be momentary switches. They should always spring back to false, so a later press registers again and the key state reads correctly.

In OnEngineStartRequested, ResetMomentarySwitch is only scheduled inside the branch that launches StartupSequence. That branch requires the value to be true, the engine not running and no start in progress. OnEngineStopRequested works the same way: it resets ENGINE_STOP_KEY only when it actually starts ShutdownSequence. So a press the handler ignores leaves the key true indefinitely. Pressing stop during startup, while engineRunning is still false, is one such case. A second press then produces no change to react to, probably because the value never went false in between. The fix is to move the reset out of the guarded branch and run it whenever the incoming value is true. That keeps the existing one-second momentary behaviour and avoids looping when the reset writes false back.

For the test, I'm updating the scenario where stop is pressed during startup. The engine should still reach running, with EngStop back to False after the frames. Pressing stop again should then shut the engine down, leaving EngRun, EngStart and EngStop all False.